The TasksList command ignores the statuses it is asked for. Asking for Error tasks gives back the wrong set. Also, when a failed task is put back to Waiting, it keeps its old attempt count, so the retry does not start fresh. Both need to be fixed so that clients see correct lists and retries behave properly.

When the status list from the request is parsed, each named status other than All goes through EnumHelper<taskstatusenum>.Parse. The condition is negated, so a status is ORed into Status only when parsing fails. Valid names like Error never reach the mask. That is why a filtered TasksList does not keep the statuses asked for. The fix is to drop the negation. All keeps its own branch, which ORs in the full mask directly. The second bug is in the handler that moves a task from Error back to Waiting through ChangeTaskStatus(t.Key, Waiting, 0). The in-memory task keeps its NbAttempts, so a retried task starts with the old count. I'll reset t.NbAttempts to 0 there. I still need to check whether the 0 argument to ChangeTaskStatus already covers this in storage.

The new server-level tests should pin down both fixes over the TCP port. A TasksList request for Error must return the failed macro, leave out the waiting one, and list only Error tasks. A status query on a retried task should probably show Waiting with zero attempts.